The removal test on the selectable list calls RemoveAt with a position one past the last item. It only passes if out-of-range positions are tolerated, and they now should throw. Nothing checks that deselecting one item after SelectAll leaves it out of SelectedVirtualList.

After SelectAll and RemoveAt(0), the list holds 999 items, so the last valid position is 998. The test still calls RemoveAt(999), and its own comment admits that this position is past the end. The list now translates positions into generator indexes, and an out-of-range position should raise ArgumentOutOfRangeException, which the indexer test elsewhere expects for `_list[999]`. So the test has to remove the real last item, at position 998. The assertion that 998 items remain selected stays the same. I could keep 999 and expect an exception instead, but that would drop the test's point, which is counting selections after two valid removals.

I also want a test pinning how the selected view mixes items that have been read with items that have not. After SelectAll, reading `_list[0]` creates that item as selected, and setting IsSelected to false must win over the flag. Unread slots should still count as selected through SelectAllFlagOn. The test asserts that SelectedVirtualList has 999 items and that its first item has ID 999. That means the deselected item is skipped and the order of the remaining items is kept.